When the bridge target's queue runs out of space, the replicator loses operations instead of retrying them. Failed items are never put back as real operations. Operations sitting in the failed-operations store are only picked up again once new work arrives in the main queue. During bridge state transfer, rejected operations are dropped silently. Thread shutdown is also logged as an ordinary replication error. Every operation the bridge rejects for lack of space should be retried until accepted, and shutdown should stop the worker cleanly.

When the replicator hits a full bridge queue, it calls OnQueueFull and walks the failedOperations dictionary, enqueuing each `item.Value as BridgeOperation` into _failedOperations. The keys of that dictionary are the operations themselves, so that cast probably yields null and the retry store fills with nothing useful. I need `item.Key` there. The method then throws, but operationQueueSize and operationList keep the batch it was building. I'll reset both before the throw so the next pass does not resend or miscount operations that are now sitting in _failedOperations.

Even with that fixed, the dequeue path only proceeds when `_queue.Count > 0`. If the main queue drains, entries in _failedOperations are stranded until some unrelated operation arrives. I'll widen the condition to also accept a non-empty _failedOperations, still gated by the queue existing and the ACTIVE bits. In SendDataToBridge, the return value of DoBridgeOperation is ignored entirely, so state transfer drops whatever the bridge rejects. I'll loop there: while a failed set comes back, call OnQueueFull, rebuild a BridgeOperation array from the dictionary keys, and resend. The loop only ends when nothing fails. That makes the transfer block under sustained pressure, which is acceptable because losing data is worse, but it does depend on OnQueueFull providing some backoff. That still needs a look.

The broad catch in the DoBridgeOperation worker loop logs and carries on, which also swallows ThreadAbortException and ThreadInterruptedException. I'll rethrow those ahead of the general handler so stopping the replicator actually stops it. Tests should cover three things: a queue-full response puts the real operations into _failedOperations; those operations are dequeued even when _queue is empty; and state transfer eventually delivers every operation after an initial rejection.